In the tool tracker view model, refreshing the rotated center can crash when no drag is in progress, because it reads the dragging start coordinates unconditionally. The refresh should still update the rotated center and the previews, and only recompute the initial center angle when a drag start actually exists.

In this branch the code recomputes _rotatedCenterCoordinates through ComputeRotatedCenter so that it includes the rotation delta. It then calls ComputeInitialCenterAngle with _draggingStartCoordinates.Value and raises change notifications for RotationAnglePreview and CenterPreview. _draggingStartCoordinates is nullable. I infer it is probably set only while a drag runs, so reaching this branch without an active drag makes .Value throw. The initial center angle only means something relative to a drag start, so with no start there is nothing to recompute.

The narrowest fix is to guard just that one assignment with a null check. The rotated center still refreshes and both property-changed notifications still fire. I don't want to return early from the whole block, because the previews must keep updating outside a drag. When the value is null, _initialCenterAngle keeps its previous value. That should be harmless, because presumably the angle is set again when a drag begins, though that still needs a look.

A test should reach this path with _draggingStartCoordinates null and check three things: no exception is thrown, the rotated center updates, and both preview notifications fire.